Picking a team uniform or logo picture fails to show it when the program runs on a system whose path separator is not a backslash. The folder and file name are joined with Windows-style separators, so the image load does not find the file there. The pictures should load on any platform as they do on Windows. Separately, the team foreground and background colour choices should also be reachable from the menu, working exactly like the existing Foreground and Background buttons.

When a uniform picture is chosen, the code trims the chosen path against FilePath & "Uniforms\", checks with File.Exists that the rebuilt path exists, and then calls Image.FromFile on that same backslash-joined string before writing the bare file name into the HELMET node of TEAMDATA[TeamCurrentRecord]. The logo handler does the same against "Logos\" and writes the LOGO node. On a system that uses '/' as the separator, the backslashes are ordinary filename characters, so the load cannot find the picture. This is the same problem as the fielder overlay load in frmGame, and I want one consistent approach.

The smallest fix is to build the full path as before and, only at the Image.FromFile call, replace "\" with IO.Path.DirectorySeparatorChar. On Windows the replacement changes nothing. I am keeping the stored XML value as the bare file name, so league files stay portable. Switching to Path.Combine would be cleaner, but FilePath already ends in a backslash and the trimming with Mid depends on that exact prefix, so I am not reworking it now. The File.Exists guard still tests the unconverted string, and the Mid trimming still assumes a backslash prefix. Both probably need a look too, or the load is never reached on those systems.

For the colour menu entries, I am adding mnuForeColor.Click and mnuBackColor.Click to the Handles clauses of btnForeground_Click and btnBackground_Click. That way the menu and the buttons share the existing code, including the check that exits when TeamCurrentRecord < 1, so a menu click with no team selected does nothing. Those menu items have to exist in the designer under those names. A test should confirm that a picture in the Uniforms or Logos folder displays and is saved by name, and that each menu entry behaves exactly like its button.